There is currently no way, from inside the application, to check that an installation actually works. An administrator who has just set up RCP cannot easily tell whether the database schema is at the expected version, whether the licensing server answers, or whether the e-mail account in the options can really send mail. We want an "Acceptance tests" view with a "Run tests" button that runs these checks on request and shows a pass or failure message for each. The e-mail check should send a real test message through the configured account. This turns a failed rollout into a clear message.

The main-view tests already start a fixture with `Start()`, register presenter creators on `f.Presenters`, map view interfaces to concrete WinForms views through `f.Loader.Map`, and then drive the controls found with the `All(...)` helper. The new acceptance tests view follows the same pattern. I register its presenter creator callback, map `IAcceptanceTestsView` to `AcceptanceTestsView`, create the presenter, show it, click the single `SimpleButton`, and read the single `ListView`. Each row gives the test name as the item text and the result as the second sub-item, so I can turn the rows into a dictionary keyed by test name.

The e-mail check is the part I most want to pin down. It should send a real message through the configured account, and a test that only checks for "Passed" would not prove anything was sent. So I start a small loopback SMTP server in the test project. It accepts one connection, answers the SMTP dialogue, and records every line it receives. I point the stored `EmailAccountConfig` at localhost and that server's port, with a known `EmailAddress`, and save it through `SettingsDataSource`. After the click I assert two things: the server saw `RCPT TO:<rcp@example.com>`, and it saw the subject line "Dratara RCP acceptance test". That proves the message went to the account with the expected subject. The server thread writes to `Lines` under a lock, so I read it under the same lock. The server records each line before it replies, and the send call waits for those replies, so the lines should already be there when the click returns.

For the licensing row I want a deterministic failure rather than whatever server happens to be configured. I open a listener on port 0 to get a free loopback port, write that address into `AppSettings.LicensingServerAddress`, and stop the listener, so nothing is listening there. I then expect the row to contain "cannot be reached". I still need to check that this is the wording the licensing client actually produces for an unreachable address. Another process could take the port in the short window after it is freed, but that risk seems acceptable.

The schema row should be `PassedText`, because the fixture database is probably created at the current schema version. I should confirm that, along with the fact that the settings table already holds an e-mail account row for `Read()` to return. Comparing against the presenter's public `PassedText` constant avoids duplicating the literal.

Alongside the test, the file needs using directives for the presenter, view-interface and WinForms view namespaces of the acceptance tests. The presenter, view interface, view and SMTP helper are all new files elsewhere. The presenter must keep the three test names exactly as the test uses them as keys.